In the career info view, when a career is at 100 percent, the fifth stage slot still looks unplayed while the first four look played. The fifth stage should look like the current stage, so a finished career does not read as incomplete.

Inside the isCareerInfo branch, slots 2 to 5 get playedLevelTexture[0] through [3], but slot 6 gets notPlayedTexture[4]. The comment above even notes that at 100 percent stage 5 still uses notPlayedTexture. That is the mismatch: the last stage reads as not reached even though the career is complete. The simplest fix is to assign currentlyPlayedTexure[4] to texture[6] instead, so the fifth slot shows as current. I'll keep the odd spelling of that array name, since it is an existing field. I'll also drop the sentence in the comment that describes the old behaviour.

Slots 7 to 11 get their indicators from isActiveTexture, and I leave that logic alone. I still need to check that currentlyPlayedTexure has a fifth entry assigned in the inspector. Otherwise slot 6 renders blank or throws. A check should confirm that at 100 percent slot 6 shows the current-stage texture and slots 2 to 5 stay on the played textures.